The test files for the menus, touch, server message, network play, level, small services and props all mark their tests with requirement codes like J3, J8_J22 or J20. These codes appear in method names, in header comments and in the comments above tests. They refer to a numbering that means nothing to someone who only reads the tests. They also make names long and uneven, as in J8_J22_OptionConfirm…. The test names and comments should say only what each test checks, in plain words, so the suite reads clearly. What each test does must not change.

In this menu test file every test name starts with a code: J3_LiteMainMenu, J3_MainMenuWithoutAPhoneIgnoresEnter, J4_ModeMenu, J6_StageMenuLiteStaysOnStageOne, J7_LevelMenuFromSavedStates, J8_J22_OptionConfirmKeepsAcrossARestartCancelRestores and J22_LevelStatesKeptAcrossARestart. The header comment lists the same codes in brackets. The part after each prefix already describes the test. The prefix adds only a pointer to some outside numbering, and a reader of the test file cannot follow that pointer. Where a test covers two codes, the pointer also produces an awkward name.

I am stripping the prefix and keeping the descriptive part of each name unchanged. The header comment stays a plain summary: menus on typed launcher messages, and settings kept across a restart, each from the logo scene. I thought about moving the codes into a trait or an attribute so they can still be filtered. But the goal is to drop the numbering, not to move it somewhere else. Nothing in these files seems to rely on the codes, although a test filter or script that matches "J" names would probably break, so I should search for one. The same cleanup goes through the touch, server message, network, level, services and props test files. In the props file the "J20:" lead-in on comments goes too, and the rest of each comment stays as is except that its first letter becomes a capital.

I need to check for collisions. After stripping, no two methods in one class may end up with the same name. In this class every remaining name is different. In the services file the J5 names become ControlMenu_… and nothing else there clashes. None of the stripped names begins with a digit, so they stay valid identifiers. The InlineData rows and the test bodies do not change, so Theory data stays attached to the same methods.

Since only names and comments change, no new test is needed. The check is that the suite builds and that it finds and runs the same number of tests, with the same results as before under the new names.